Team numbers (0 and 1), tile connector positions (0–3) and the dot range of a double-six set (0–6) are written as bare integers throughout the domino game logic. This makes it hard to tell what a number means and easy to mix them up. They should read as named values, with game behaviour unchanged.

In this file, GetTeamHandsValuesDiff compares GetTeamHandsValue(team: 0) with team 1. DeterminePlayerTeam gives even player indexes 0 and odd ones 1. CreateDoubleSixSet loops left from 0 up to 6, and right from left up to 6. The same literal 0 and 1 stand for teams elsewhere, for example in scoring and in FinishGame, and also for connector sides on a tile, so a reader cannot tell which meaning is intended. I am replacing the team literals with Team.Team0 and Team.Team1, and the set bounds with Tile.MinDots and Tile.MaxDots.

Team is kept as integer constants rather than an enum, because GetTeamHandsValue, GetTeamScore, AddScore and DeterminePlayerTeam all take or return int, including overrides in subclasses. Switching those signatures would spread much further. The constants must keep the values 0, 1, 0 and 6. Connector indexes move to TileConnectorType, and the switch in GetOppositeConnectorIndex needs them to be const. A test should check that the set still has 28 distinct tiles, that players alternate teams, and that scores do not change.